The order state depot interface misspells a parameter of AddOrder as "orderFromat", both in its XML documentation and in its signature. The name should read "orderFormat" so the documentation is accurate and callers who pass the argument by name see the correct spelling.

AddOrder on the order state depot interface takes a parameter named orderFromat, and the param tag in its doc comment uses the same misspelling. Only the name is wrong. The type and position stay the same, so positional callers are unaffected. I rename it to orderFormat in both the signature and the param element. Changing just one of them would leave the doc comment pointing at a parameter that does not exist, and the compiler would probably warn about that.

This sits within a wider naming cleanup that also covers the log prefix constant and a local in the depot. So I keep the change to the rename and leave behaviour alone. Before finishing I still need to check any implementations of the interface, probably StrictOrderStateDepot among them, and rename their parameter to match. I also need to search for callers that pass the argument by name as orderFromat, because those would stop compiling. No behavioural test is needed. A successful build covers it.